Several places in the project use names for event types, guardian piece types, socket item types, monster attributes and reward parameter types that do not exist, so the build fails. `eEventType.GuardianRecipe` is also hard-coded to 0 instead of following the event manager's own numbering, so the two can drift apart. These names should exist with the right values so the code builds and matches the game data.

Today this file only holds `eEventType`, and its `GuardianRecipe` is the literal 0. That value only works while the limited guardian mix event happens to be numbered 0 in `EventManager.EventType`. I would rather derive it from `EventManager.EventType.LimitedGuardianMix`. For a `const int` to accept that, the member probably has to be an int constant and not an enum member; I still need to check. Other code probably refers to names that have no definition: `REF.EVENT`, `GameItemPiece.GuardianPieceType`, `SbDefine.ITEM_TYPE`, `Character.Attribute.Type` and `RefRewardSet.RefRewardSet_Record.ParameterType`. Defining them here, next to the existing event-type holder, fixes those references without touching every caller.

Where a value already exists in `ItemType`, I alias it (`GUARDIAN_SACRIFICE_SOUL`, `GUARDIAN_EVOLVE`, `RUNE`, `SPECIAL_RUNE`) instead of copying numbers, so there is only one source. `ItemType` has to resolve to the shared item-type enum from this namespace, and I still need to check that. The extra event values continue after `EventManager.EventType`, running from 5 to 8. The attributes start at 1, from FIRE to LIGHT. `ParameterType` relies on implicit ordinals starting at 0, so Item, Ruby, Coin, Friendship must match the order of `reward_param_type` in the reward tables. A test should pin `GuardianRecipe` against `LimitedGuardianMix`, the event numbers 5 to 8, the attribute numbers, and the `ParameterType` ordinals against real reward rows.